In the Bitly connector, click counts come out as dates. This affects the total link clicks, the clicks per country, the clicks per referrer and the clicks per day. The counts are read as Unix epoch timestamps, so a value like 42 becomes a moment in 1970 instead of the number 42. These fields should come through as plain count values that people can read and aggregate.

The selector lists in this file declare every clicks field with the type eDataType.DateTimeEpochUnixSeconds. That covers link_clicks in Clicks, clicks in Countries, clicks in Referrers, and clicks in the daily list whose "dt" field is a real timestamp. The clicks values are counts, not times. Treating them as epoch seconds turns each count into a date near the start of 1970, and that output means nothing. The type was probably copied from the "dt" selector next to it. The "dt" entry, along with its day_start_utc conversion through SelectorCreator.UnixEpochToUtc, really is an epoch time, so it keeps its type.

I am retyping these count selectors to eDataType.String, the type the other non-date fields here already use, such as country, referrer, referrer_app and url. A numeric type might fit better, but I would need to check that eDataType has one and that the pipeline handles it. String is the least surprising choice and does not fail on an odd payload. Before I finish, I also need to check whether any other selector in the file makes the same mistake. A test should feed a response with a clicks value such as 42 and check that the output value is "42" and not a date. It should also check that "dt" still comes out as a datetime.